The factory that builds a financial instrument from its master row is changing the name and meaning of its loading option, which the batch loaders here must follow. Both batch paths must still build every instrument with its full detail loaded.

Both batch loops here read master rows into clsMAST_FP_INSTRUMENT_TB, then call Financial_instrument.CreateInstrument with the named argument useDbCommon: true, and collect the results. The factory's option is probably being reworked into a flag that says whether the instrument's detail should be loaded. If so, the old named argument would no longer compile, or would no longer say what these callers need. Elsewhere, load_instrument on the trade side calls CreateInstrument(master) with no flag, which suggests the default is the lighter build. These batch loaders need the detailed one, so each must ask for detail explicitly.

I keep a named argument, detailLoad: true, rather than a bare positional true, so the intent stays readable at each call. Otherwise the loops stay as they are, including the second one that shares one parameter set across the whole batch. Other callers that pass the old named argument probably need the same update, and I still need to check them. A test should confirm that instruments built on both batch paths come back with their detail populated, and that the default call used by load_instrument still behaves as before.